In PvP battles the HP number counters for the player and the enemy appear in the wrong place. After the max HP is set, each counter is moved to a position that does not match the HP value slot the battle layout defines for it. The player's and enemy's HP numbers should sit at their layout positions, right-aligned by digit count the same way as now. Misplaced HP readouts in PvP are easy to spot and make the battle screen look broken.

When the player's or enemy's max HP is set, the code takes the digit count from the counter. It then sets localPosition from an entry in SeqBattle.Instance.G_SeqBattleObjInfoTbl: that entry's dx plus HPNUM_SIZE*(PVP_HPNUM_CNT-digit_num)*0.7f, and its dy, keeping the existing z. The comment gives the arithmetic: with PVP_HPNUM_CNT at 7, a 4-digit value lands at dx + 42. The offset logic looks correct. What is wrong is which table entry it reads. The index is cast from SeqBattle.SEQBATTLE_OBJINFO (FRIENDHP_CUR and ENEMYHP_CUR), but the table is probably laid out in SEQBATTLE_PREFABS order. That enum has the HP value slots as PLAYERHPVAL2 and ENEMYHPVAL, so the current casts pick up some other object's coordinates.

I will index the table by SEQBATTLE_PREFABS.PLAYERHPVAL2 for the player and SEQBATTLE_PREFABS.ENEMYHPVAL for the enemy, in both the dx and dy reads. The right-alignment offset and the preserved z stay as they are. I could add a new entry to the OBJINFO enum, or shift the counter by hand. Either would only hide the mismatch, so I prefer to use the enum that actually matches the table. I should check other places that index G_SeqBattleObjInfoTbl with SEQBATTLE_OBJINFO, because they probably have the same problem. I also need to confirm that PLAYERHPVAL2, not another player HP slot, is the one meant for the PvP counter.

A test should set a max HP with a known digit count for each side. It should then assert that the counter's localPosition equals the chosen table entry's dx plus the digit offset, with that entry's dy and an unchanged z. One case should use 4 digits to pin the +42 figure from the comment.